A subscription schedule with plain Monthly frequency loses its calendar days when it is converted to a scheduler schedule. The days string comes out empty, so days such as 1, 15 and 28 are gone on the way back. Monthly schedules should keep their calendar days through the round trip.

GetDaysString switches on schedule.Frequency. MonthlyByCalendarDay returns CalendarDayString, MonthlyRelative and weekly return the DayOfWeek number, and everything else falls through to an empty string. Monthly is not listed, so it lands in the empty case. A Monthly subscription whose CalendarDayString is "1, 15, 28" therefore produces a Schedule with an empty DaysString, and converting that back yields no CalendarDays. I could add a separate branch for Monthly, but it needs exactly what MonthlyByCalendarDay does. Stacking Monthly as a second case label on that branch is the smallest fix, and I'll update the summary comment to name both frequencies.

I still need to confirm that the reverse conversion parses the days string for a Schedule whose recurrence is Recurrence.Monthly. If it only parses for the by-calendar-day path, the round trip still fails. The test should build a Monthly subscription with days "1, 15, 28" and assert three things: the recurrence is Monthly, DaysString is "1, 15, 28", and converting back gives CalendarDays 1, 15, 28.